When an export formula refers to a Revit parameter with no measurable unit, such as an integer count or a yes/no flag, the value used is wrong. Such parameters should enter the formula as their plain stored value, so formulas that use counts or flags give correct results.

Right now every parameter in the formula goes through Calculator.ConvertRevitQuantityToRealQuantity, with RevitParameter.AsDouble() and RevitParameter.GetUnitTypeId() as input. That only fits parameters whose data type is a measurable spec. For an integer or yes/no parameter, AsDouble probably does not return the stored value, and the unit type id has no real unit behind it. So counts and flags end up as garbage, or the conversion fails. The fix is to check UnitUtils.IsMeasurableSpec on RevitParameter.Definition.GetDataType() first. Measurable parameters keep the current conversion. Others skip it: take AsInteger when StorageType is Integer, otherwise AsDouble. I gate on the data type, not the storage type, because some integer-storage parameters might still be measurable, and the spec is what decides whether unit conversion makes sense at all.

Edge cases are non-measurable double parameters, such as a plain number, which now pass through unconverted. I'm assuming string or element-id parameters are already rejected earlier, but that needs a check. The operator handling after this point stays as it is. Tests should pin three things: a yes/no parameter yields 0 or 1, an integer parameter yields its count, and a length parameter still converts as before.